Picking a general in the strategos select panel does not reach the battle lineup panel. The item control broadcasts one "selected strategos" event, but the lineup panel listens for a differently named one. So the lineup panel probably never refreshes after a selection, while the select panel does close. Selecting a general should update the lineup panel and close the select panel together.

BattleLineupPanel registers OnUpdateStrategos on BattleLineupEvent.BattlelineupSelectStrategos. When a card is picked, BattleLineupStrategosItemControl broadcasts BattleLineupEvent.SelectedStrategosChange, and StrategosSelectPanel listens to that one to close itself. Two event names describe the same user action, and only one of them is fired at that point. So the lineup panel's handler probably never runs on a selection, unless something else broadcasts BattlelineupSelectStrategos, which I still need to search for. I could point BattleLineupPanel at SelectedStrategosChange, but I would rather collapse both onto a single name, se_selected_strategos. Then the broadcaster and both listeners agree on one identifier, and the stray second name cannot cause this mismatch again.

This touches the Add and Remove calls in BattleLineupPanel and in StrategosSelectPanel, plus the Broadcast in the item control. Add and Remove have to use the same string, or Dispose leaves a dangling listener. The enum needs the new member, and the old members should be searched for other broadcasters or listeners before they are dropped. Both panels now react to one broadcast. Messenger's ordering probably doesn't matter, since the select panel only closes and the lineup panel only refreshes. A test should pin down that one selection broadcast invokes OnUpdateStrategos and ChangeStrategos. It should also check that after Dispose neither handler fires.